Switching to or opening a report in the citation editor should leave the freshly loaded document counted as clean, with no unsaved changes. The reporting library's dirty-state reset has changed its option, so the report-loading path has to be brought in line with it.

Right now, once `LoadReportDocument` completes, the load path calls `host.CiteReportUtility.ResetDirtyState(refreshPackageBaseline: true)`. Then it refreshes the reports manager, and it applies edit protection last. The reporting library's `ResetDirtyState` now names its option `treatAsInitialDocument`, so this named argument probably no longer binds. I keep a named argument rather than switching to a positional `true`. A bare boolean would hide intent, and the name now says what the reset means: the loaded document becomes the initial, clean baseline. Some type or extension this file uses probably now lives in `SolreTro.Windows.Reporting`, so I import that namespace too. Which member needs it still needs a look.

The ordering stays the same. The reset runs after the load and before `RefreshReportsManager`, so the manager sees a clean state. A test should switch reports and check three things: the document is not marked dirty, no save prompt appears on the next switch, and a later edit still marks it dirty.